When a chart dataset's category or series group is set to a field, a group object is probably built from scratch each time, even if the chart's dataset already groups on that field. Setting a group on a field should reuse the dataset's existing group for it, so the chart shares one grouping.

Every dataset's setCategoryGroup and setSeriesGroup hands the field and chart to DatasetFactory.a. That name is unclear, and I should confirm what it does. It probably creates a fresh Group every time. If so, the category and series, or a repeated set, end up with separate groups on the same field. I'd rather add one readable helper in ChartAxisUtil than rework that factory, and point all the setters at it.

The helper returns null for a null field, keeping that case as it is. It asks the chart for its plot as an AbstractPlot and, if there is a dataset, walks DatasetHelper.GetGroups. It skips null entries and returns the first group whose getField() is the same field object. That is reference identity, not equals. Otherwise it builds new Group(field, chart.Renderer). A plot of another type, or one without a dataset, falls through to a new group.

Tests should pin down that setting category and then series to the same field yields one Group instance. A different field should get a new group, a null field should give null, and a chart without a dataset should still work.